When an existing session is looked up in the session screen, its stored start and end dates do not show up reliably in the date pickers. Under Mono the pickers only understand text in their own "dd MMMM yyyy" form, so culture-formatted dates are lost. Also, looking up an inactive session after an active one leaves the active tick set. The session's real dates and active state should display correctly.

At the moment, when the PCSNP_SESSION lookup finds a row, the code fills dateStart and dateEnd by assigning the stored StartDate and EndDate through ToString. That text is in the current culture's format. Mono's DateTimePicker parses Text only in its own "dd MMMM yyyy" format, so the stored date does not reliably land in the picker. The unknown-session branch has the same weakness because it uses DateTime.Now.ToString(). I will set Value directly instead: Convert.ToDateTime on the row's column for the found case, and DateTime.Now for the not-found case. I could have formatted the text to "dd MMMM yyyy", but that would tie the code to one runtime's parser, and Value involves no parsing at all. Convert.ToDateTime fails on a DBNull date, so I am assuming session rows always store both dates. That is probably true, but it is worth checking.

The second problem is chkSession. It is set to true only when the session is active, and the found branch never clears it. Looking up an inactive session right after an active one therefore leaves the box ticked. I will add an else branch that unchecks it. The not-found branch already unchecks it. A test should look up a session whose dates are known and assert that both pickers' Value dates match. It should then look up an active session followed by an inactive one and assert that chkSession ends up unchecked.